The navigation routines convert between degrees and radians, and reduce angles, using a hand-typed pi value, 3.14159265358979, which is 15 significant digits. That is short of double precision. After repeated conversions, string round-trips and trigonometry, the error can show up in distances, courses and positions. The fix should use full-precision pi consistently in these conversions, in this file and in the related great-circle, modulo and atan2-style helpers elsewhere. It should change nothing except the precision lost to the truncated constant.

This routine takes var__main_lat1 and var__main_lon1, which are strings parsed with cul, and converts them to radians. It divides by 180 and multiplies by the literal 3.14159265358979. The branches on sign negate latitude when it is negative and longitude when it is non-negative. Later, var__main_rbo is converted from degrees the same way. The literal is off from the double nearest pi by about 3e-15. That is small, but it is a needless error. Every value is formatted back to a string and parsed again, so each conversion bakes in the error. Neighbouring code derives 2π, π/2 and 3π/2 from truncated literals too, so those constants carry the same truncation.

I replace each use of the literal with Math.PI. I leave the rest of every expression alone: the operand order, the divide-by-180 placement, the sign handling in the branches, and the `== "" ? 0` fallback. That way the only observable change is precision. I considered adding a shared degrees-to-radians helper, since the repeated parse-and-scale pattern invites one. That would mean restructuring generated-style string code across several files, so I keep the edit to a direct substitution. In the related helpers, 6.28318530717958 becomes 2 * Math.PI, 1.570796326794895 becomes Math.PI / 2, and 4.712388980384685 becomes 3 * Math.PI / 2. The string assignment of "3.14159265358979" becomes Math.PI.ToString(cul), so the constant stays culture-formatted.

A test should convert 180 degrees of latitude and check that it yields exactly Math.PI after the string round-trip. It should also confirm that the sign handling still makes a negative latitude positive and a positive longitude negative, and that an empty input still gives 0. The comment in one file that still quotes the old literal probably wants updating for clarity.